The top button's back-navigation list has fixed refit sub-panels (Rifit, CarRemake, CarStyle) pinned at depths 2 to 4. Back should instead return to whichever panel was actually opened at that depth, so it never shows the wrong screen.

Today the scene setup gives topButton's panelObj six slots: selectCarUI, the RefitFirst child of refit, then Rifit, CarRemake and CarStyle, then null. The comment says this is because the older refit panels set panelNum without pushing themselves. That ties each depth to one panel. If anything else opens at depth 2 to 4, or a panel opens at a different depth than assumed, back restores the hard-coded panel rather than the one the player came from. It can also hide a script that forgets to record its own entry.

I'll keep only the two fixed roots (select-car and the refit first page) and leave slots 2 to 5 null. The array stays six long so existing indices stay in range. The comment will say that the scripts opening deeper panels fill in their own entry. That only holds if every such script really assigns panelObj at its depth, so I still need to check the Rifit, CarRemake and CarStyle openers before relying on it. A test should open each deeper panel, press back, and confirm that the panel it was opened from reappears.